The Word collection wrappers in Prirevia.Office.Word spell out System.Collections types in their enumeration code. Those references can resolve to the wrong type when a nested "System" namespace or type is in scope. They should always bind to the framework types so the wrappers keep compiling.

Right now the Paragraphs wrapper declares m_Enumerable as System.Collections.Generic.List of Prirevia.Office.Word.Paragraph, and GetEnumerator returns System.Collections.IEnumerator. Both names are written as plain relative names. Inside namespace Prirevia.Office.Word, the compiler resolves "System" by searching outward through the enclosing namespaces first. So if a Prirevia.System or Prirevia.Office.System namespace exists, or one is added later, these lines resolve to it and break. Prefixing with global:: anchors the lookup at the root. I prefer that to adding using aliases, because it leaves each line self-contained and matches how generated wrappers usually guard themselves.

The snapshot behaviour stays exactly as it is: each call rebuilds the list, wraps every item through Create, and replaces the previous m_Enumerable. The same edit has to go into the sibling wrappers for List, ListTemplate, ListGallery, ListLevel, ListEntry, PageNumber, Page and OtherCorrectionsException. Other files probably need it too and still need a look. A good test is a build with a dummy Prirevia.System namespace present, plus a check that foreach still yields wrapped paragraphs.